The export-map control no longer compiles against the current shared library. The mode values it passes to the export-map assistant and the icon it shows when a map has no georeferenced image have been renamed there. The edit-template, open-template and create-map actions and the placeholder picture need to keep working as before, so the control has to build against the updated names.

ctlExportMap opens frmAssiExportMap in three places. EditTemplate and the path that opens a chosen template file set Modus to eModus.Edit_Template_xml. The new-map path, which starts with an empty Init_XMLTemplateFile and then calls ShowDialog(Me), sets eModus.Edit_Database. The preview falls back to eIcons.Bild when GeoRefImage has no image. The shared enums have probably been renamed to English, mostly descriptive names; the other forms use Calendar, Keine_Angaben, IDMapping and similar. So these references no longer resolve. The fix is to map each old member to the one that means the same thing: Edit_Template_xml becomes EditTemplate, Edit_Database becomes CreateMap, and Bild becomes Picture. I still need to check against the enum definitions that CreateMap really is the mode the new-map path expects, because the old name doesn't say that outright.

A compatibility alias in the enum would hide the problem rather than fix it, so I update the call sites instead. Nothing else in this control changes. The zoom and center-image sizing stays as it is, and so does disposal. A search for any other uses of the old member names in the project is worthwhile. To test, open a template, create a new map and show a map without a georeference, and confirm that each opens in the right mode and that the placeholder icon still appears.